Starting workflows on a batch of documents gives wrong results in several ways. A guided document takes the workflow group, mail setting, extra resources and bypass flag left over from whatever document came before it in the same batch. The "bypass on start workflow" check does not use the status that Assign just returned. When the bypass transaction fails or throws, the method still reports success and gives no error text. Each document should be handled only with its own settings, and a failed bypass should be reported as a failure with a reason.

At the top of each loop pass over odrInputFiles, the code resets iRevNo, iFinalCheck, sAcceptableTime, sFilePath and sLastModifiedTimeOnServer. It does not reset dsWFGroup, iMailIntimation, oWorkFlow.oDtAddRes or oWorkFlow.BypassOnStartWf. Only the unguided path assigns the message and mail flag and builds a new dsWFGroup, so a guided document that follows an unguided one inherits that document's group and mail intimation. The BypassOnStartWf and oDtAddRes values on the shared oWorkFlow object also carry over. I will reset these four at the start of each pass, next to the existing resets. That gives guided documents a null group, -1 mail intimation and no leftover bypass. sMessage needs the same check, because the guided path should send an empty message. I also need to confirm that Assign accepts a null dsWFGroup.

After Assign, the result goes into iWFResult, but the bypass branch tests iStartWFStatus. Nothing sets that variable from this call's result before the test, so the branch probably depends on an older value. I will copy iWFResult into iStartWFStatus right after Assign. I am not rewriting the condition, because iStartWFStatus may be read further down as well.

In the bypass transaction, a failed acknowledgement calls RollBack and then goes on to Commit anyway. The outcome of that Commit decides whether the method returns -1. The catch block rolls back and swallows the exception, so control reaches the final return of 1. That reports a bypass that was never saved. I will return iResult, which is probably -1 at that point, right after the rollback on failure. In the catch I will put the exception message into sErr and return iResult. I am keeping the existing early-return style instead of rethrowing, because the outer catch probably handles errors differently and callers already read sErr. After this, the final return of 1 is reached only once Commit has succeeded.

Tests should cover several cases. A batch with an unguided document followed by a guided one must not pass the first document's group, mail flag or bypass to the second. Assign returning 1 with BypassOnStartWf set must run the bypass, and a non-1 result must not run it. A failed ByPass must roll back without committing and return the failure code. An exception thrown inside the transaction must fill sErr and not return 1.